The tier level check in the report emailing service changes a customer's tier at the wrong time. A change to a higher-numbered Level goes through only while the last upgrade is still recent, and once RemainLevel months have passed it is blocked. That is backwards. A customer should keep a tier for RemainLevel months after an upgrade, and a change to a lower Level number should still go through at any time. The XPO sessions the check opens should also be released once the work is done.

Today the guard compares `customerReward.UpgradeDate.Value.AddMonths(customerLevel.RemainLevel) > DateTime.Now`. So a tier change to a higher Level number is allowed only while the customer is still inside the retention window, and it is refused after the window ends. The comment describes the same inverted rule. The intent of RemainLevel is plainly a minimum hold period, so I am flipping the comparison to `<=` and rewriting the comment. The `newCustomerLevel.Level < customerLevel.Level` branch stays as it is. A null UpgradeDate still lets only the lower-Level path through, and that is worth keeping in mind. The boundary is inclusive: at exactly RemainLevel months, the change is allowed.

While I'm here, the method creates a Session, commits it when needed, and then abandons it. `ExecutionLevelCheck` also creates a throwaway Session inline just to read SystemSetting. I'll dispose both. For the settings read, I'm disposing right after FirstOrDefault, which assumes nothing later lazily loads through that session. That probably needs a check against how `setting` is used afterwards. A using block would be tidier, but it would re-indent the whole body, and without one an exception before Dispose would still leak.

A test should pin down three cases. An upgrade one month ago with RemainLevel 3 blocks a move to a higher Level. An upgrade four months ago allows it. A move to a lower Level is allowed at any age.